The cubic solver in Math3D (Util.SolveCubic) returns wrong roots. When the constant term is zero, it reports all three roots as 0. In the general case it normalises the coefficients wrongly, so even simple cubics such as (x-2)(x-3)(x-4) come back with incorrect roots. Callers need correct real roots.

Right now, when |d| is below double.Epsilon, the solver sets x[0], x[1] and x[2] all to zero. That ignores the quadratic factor left after pulling out x. In the general branch it divides a, b and c by d. The Cardano-style code that follows expects the monic form x^3+ax^2+bx+c, so it needs b/a, c/a and d/a instead. Dividing by d is simply the wrong normalisation. I'll keep the original a in a local, a0, and reassign a=b/a0, b=c/a0, c=d/a0 so the rest of the math stays untouched.

For d≈0, I'll keep x=0 as one root and hand a, b, c to Util.SolveQuadratic for the other two. The double overload has to exist, which still needs a check. If the quadratic has no real roots, I'll fill the remaining slots with 0. Tests should cover (x-2)(x-3)(x-4), 2x(x-1)(x-2), x^3-8 (one real root), and the a=0 quadratic hand-off.